Several scene setups each hand-roll the same step: wrapping a registered prefab builder in Host.Prefabs so the built object gets extra children or settings. The copies differ in how they treat a missing entry. Make this one shared, consistent operation so the duplication goes away.

Today, ChaseScenes.AddToBlock and three spots in ToxicityScenes each look up the Func in Host.Prefabs and replace it with a lambda. That lambda calls the old builder, casts the result to GameObject, mutates it and returns it. AddToBlock guards the lookup with TryGetValue and returns when the path is absent. The Toxicity code indexes the dictionary directly, so it probably throws on a missing key. I'll put a single helper next to Set in UIPrefabs that takes a path and an Action<GameObject>. It does nothing when the host has no builder at that path. This also changes the Toxicity callers from throwing to doing nothing, which I should keep in mind.

Because the closure captures the previous builder, repeated extensions of one path stack, and each runs after the earlier ones. A test should check three things. First, the built prefab carries both the base content and the addition. Second, two extensions apply in order. Third, an unregistered path still has no entry afterward. I'll also move the duplicated character-prefab and power-up-indicator loops into shared helpers.